The camo shoot UI has no limit on missiles. Any controller contact, power-up or not, makes the player able to fire again after about two seconds, so shots never run out. The player should get five missiles at most, and walking on the ground after the fifth should not give back another shot.

In CamoShoot_UI, OnControllerColliderHit runs as a coroutine on every controller hit. It waits 2 / Time.timeScale and then sets canShoot to true without any condition. missilesLeft goes up by one with each shot, so despite its name it counts missiles used. That makes the name unclear, and I leave it alone. Because every contact re-arms shooting, a player can keep firing forever. The simplest cap is to guard the re-arm: set canShoot only while missilesLeft < 5. I would rather not add a separate counter, since the existing field already tracks what I need. The power-up branch runs before the wait and I don't touch it. Whether a power-up should still reset anything past five needs a look.

The existing test needs extending. It should fire shots 2 through 5, three seconds apart, and check that the count reaches each number in turn. After the fifth shot, it should wait, simulate a downward hit on the "Wall" object, and run 2.1 seconds, just past the two-second wait. A tap then must leave missilesLeft at 5. I'll rename the test to say five missiles.